Prediction requests lose non-ASCII characters in their text features: each one reaches the service as '?'. And when the features fail to serialize, the request crashes instead of reporting a failed response. Callers need their text sent intact and serialization errors handed back as an unsuccessful result.

Today Execute serializes PredictionFeatures with JsonConvert and encodes the JSON string with Encoding.ASCII, so every non-ASCII character in a text feature becomes '?'. The body is JSON, so UTF-8 is the natural encoding, and Encoding.UTF8.GetBytes keeps those characters. The request's content type header probably should declare UTF-8 too. That lives elsewhere and still needs a look.

The catch branch writes InnerException, Success and OutputType onto Response. But Response is still null at that point, so a serialization failure throws a NullReferenceException rather than reporting the error. I build a new PredictionResponse carrying the exception, Success false and OutputType Unknown, then return null. That matches how the core request code already creates a fresh response on failure, instead of first creating one and then mutating it. A test should check that a feature with accented or CJK text produces UTF-8 bytes in PostData. A second test should force serialization to fail and check that Response is non-null, unsuccessful and carries the exception.